The analytics and attribution code in ValdaVio keeps its shared state in static fields with meaningless names: the stored text value, the timestamp of the last report, the AppsFlyer adapter instance, the revenue reporting threshold and the launch time. The same is true of a couple of internal helpers, and doc comments refer to these cryptic names too. This makes the revenue, timing and event-dispatch paths hard to follow and easy to get wrong when editing. The shared state should be renamed descriptively and used consistently everywhere, with comments updated to match. Runtime behaviour must not change.

This class is spread over several files and shares a set of static members. `py` holds a text value that `DfrvsRY3`, the `pk2n19cS` property and other accessors read and write. `BWHIGh3a` is stamped with `MobileData.HUOlibN4()` after certain events go out through `KMkicznz`. `gq7Fdux3` holds the `AppsFlyerAdapter` component that the init paths create. `jpfzjVaI` is the bound that the accumulated revenue totals are compared against with `>=`. `MQ0zloQL` is subtracted from `Time.realtimeSinceStartup` to get elapsed time. Nothing about these names tells a reader what they hold, so each use has to be traced back to its declaration.

The fix is to rename them to `savedText`, `lastTimestamp`, `appsFlyerAdapter`, `Threshold` and `launchTime`. The internal dispatch helper `dLXRxMTd`, which the batching branches call once per dequeued batch or once with the plain properties, becomes `pR2zAEzX`. The setup helper `pz` becomes `oQo2BjLH`. Those two new names are no clearer than the old ones. Probably their declarations are being renamed elsewhere, and these call sites only need to follow. I still need to check where they are declared before I touch the callers.

I could leave the fields alone and explain them in comments, or wrap each one in a named property as `pk2n19cS` already does for the text value. Comments drift, and a wrapper adds indirection without removing the cryptic name underneath. A straight rename of the backing members removes the confusion where it starts. I am keeping the public method names such as `EvmCIhTn`, `pCWahFZA`, `jp4IOiW5` and `ARwOCp_w`, and the `pk2n19cS` property, because outside callers depend on them. Only the members they touch change.

The field declarations are not in this file, so every partial file has to change together. If one file still says `py` or `BWHIGh3a`, the build breaks. The other files I know of need updates too: the init routines that assign the adapter before `initSDK`, the revenue accumulators, the elapsed-time reporters, the second text getter, and the `qy`/`uypMv37j` subscription methods. The rest of the project still needs a search for old names, including anything that might reach these members by reflection or by string name. Comments must move with the code, for example the doc comment saying an event is sent once the total reaches the threshold and the notes about when the timestamp is refreshed.

A few edge cases need care. The threshold checks must stay `>=` with the amount added first, so a single call can still cross the bound alone. The timestamp must still be assigned after `KMkicznz` returns, not before. The elapsed calculation must keep using `realtimeSinceStartup`. The PlayerPrefs keys come from the `b.a` accessors, not from field names, so stored totals should carry over unchanged, though I will confirm that. The `ARwOCp_w` path adds a handler to `FXteKTzN.w_atGcaX` after the setup call, and that ordering must not change.

Tests should pin down that behaviour is identical. Setting text through `DfrvsRY3` or `pk2n19cS` must read back through every getter. An event sent via the timestamping paths must leave `lastTimestamp` equal to the value captured at send time. Totals just below and exactly at the threshold must report or not report as before. The batched and unbatched dispatch branches must each forward the same dictionaries to the helper. Above all, the whole solution must compile with no stale references.